In the sequence file load and save code, the local XmlSerializer variable is misspelled "seializer" in both the deserialize and serialize paths, and a comment repeats the typo. It makes the code harder to read and search. Please rename the variable to the correct spelling without changing any behaviour.

Loading creates an XmlSerializer for SequenceDomainModelXmlStructureDto, opens the file with File.Open using the given fileMode and deserializes into LoadedSequenceDomainModelXmlStructureDto. Saving opens a FileStream and serializes sequenceDomainModelDto. Both set OperationSuccessful to true. In both places the local serializer is named "seializer", and the comment "deserialize using seializer" carries the same typo. This is a spelling error in a name. It matters only for readability and for anyone grepping for "serializer".

I'll rename the local to serializer in both methods and fix the comment. The variable is local to each block, so nothing outside these methods can refer to it, and no caller or serialized output changes. The XML format depends on the DTO type, not on the variable name. I am leaving the other typos, such as "skript" and "elswere", alone to keep this narrow, though they could be cleaned up later. No new test is needed, because behaviour is identical. An existing round-trip test of saving and loading a sequence would still be the right check that the build and behaviour are unchanged.